The game-process guard that checks for running game clients before an update is hard to read. Nearly every type in it is written with its full namespace path, such as dictionaries, lists, string comparers, delegates and common exceptions. Signatures and LINQ chains end up long and noisy. This clashes with the rest of the codebase, which uses short names. I want the file tidied to the project's usual style so it is easier to review and maintain. Nothing about which games are detected, how they are named, or how they are closed should change.

The guard keeps a case-insensitive map from process image names such as "acs" and "acs_x86" to display names such as "Assetto Corsa". FindRunning takes a snapshot of processes and collects the names of known game clients into a HashSet. It skips processes that exit mid-inspection by catching InvalidOperationException, then returns the names sorted ordinally, ignoring case. ForEachRunningGame applies an action to each running game and counts the hits. It tolerates InvalidOperationException, NotSupportedException and Win32Exception. GameNames maps process names to display names, removes duplicates and sorts them. CloseGamesMessage builds the user-facing wording from those names. All of this works. The problem is purely how it reads. Types like System.Collections.Generic.Dictionary, System.StringComparer, System.Func and System.InvalidOperationException are spelled out in full. The file already uses Process, Select and OrderBy unqualified, so its style is inconsistent.

My plan is to drop the System and System.Collections.Generic prefixes everywhere in this class. That covers the field type, the return and parameter types, the comparer arguments and the catch clauses. I'm leaving System.ComponentModel.Win32Exception qualified. It is used in exactly one exception filter, and adding a using for one reference doesn't seem worth it. Before relying on short names, I need to confirm that System and System.Collections.Generic are actually in scope for this file. That probably comes from implicit or global usings in the project, because the Linq and Diagnostics names already resolve. If they aren't in scope, I'll add the using directives at the top instead.

One thing to check is shadowing. If anything under the LorriNix namespaces declares a type named Exception, Func, Dictionary or StringComparer, the short name would bind to it instead of the BCL type. The namespace-enclosing lookup would prefer the nearer declaration. A quick search through the project settles that. The exception filter is the most sensitive spot, because a different Exception type there would silently change which failures are swallowed. Otherwise the compiled meaning should be identical. The same comparers, the same ordering, and the same set of handled exceptions.

I'm doing the same kind of tidy-up in WindowsPrerequisites, which sits alongside this. There the local variable required2 holds the required package file list. It gets extended with the Forza files when that component is in the manifest, so I'm renaming it to requiredFiles. That rename only touches the declaration, the Concat reassignment and the Where that computes missing files. No other code in that file should need to change.

There's no behaviour to add, so tests mainly need to keep passing. It is still worth pinning down the observable contract that a careless edit could break. GameNames should map "acs" and "acs_x86" to a single "Assetto Corsa" entry whatever the casing. Unknown names should pass through unchanged, and the result should come back sorted case-insensitively. CloseGamesMessage should produce the same text as before, both for one name and for several. If such tests already exist, running them after the cleanup is enough. If not, a small one around GameNames is cheap insurance.